The doc comments on ChatMessage's message and status properties are bare triple-slash lines with no summary element. That means IDE tooltips and generated documentation don't pick them up properly. Developers reading chat code should see these descriptions where they use the properties.

Right now ChatMessage documents two of its properties with plain triple-slash comment lines. One is message, which holds the room name for JOINED, the reason for ERROR, and text that ChatController fills in for CATCH and MUTED. The other is status, which is 0 for offline, 1 for online and 2 for fishing at a spot. Because the text is not wrapped in a summary tag, the C# XML doc tooling probably treats it as malformed or ignores it. Tooltips stay empty, and the compiler may warn.

The fix is to wrap each existing comment in summary tags and keep the wording exactly as it is. I could convert them to ordinary double-slash comments instead, but that would drop them from IntelliSense, and these meanings are exactly what callers need to see. No behavior changes, so there is no runtime test. The only check is that the XML doc output now contains both summaries. Similar bare comments elsewhere in the project probably deserve the same treatment and still need a look.